ParentForm no longer builds. The part of the class that closes modeless dialogs on shutdown, frees temporary room allocations and drives the web-booking sync still refers to dialog, data-context and counter fields by names the class no longer declares. It also uses resource strings and web-reservation types without importing their namespaces, and it wires the sync timer to a tick handler name that needs checking. I want this code to compile against the current ParentForm declarations and keep its behaviour: dialogs are closed or disposed as before, held rooms are released with the same message, and web sync keeps working.

Today `CloseModelessForms` closes `mainForm` without a null check, then closes about seventeen settings and list dialogs, such as `rateCodeListDlg` and `systemSetupDlg`, if they exist. It disposes six more, from `networkingHelpDlg` to `loginDlg`, and finally disposes the owned forms. The temporary-allocation cleanup loads `dataContext.TemporaryUnitAllocations` into a list, deletes them all, submits, and shows the count with `Resources.MSG_AFFECTEDROOMUNALLOWED`. `TriggerWebBookTimer` and `WebSync` reset `triggerCount`. The timer ticks every 1000 ms into `sysCheckTimer_Tick`, and the web reservation loop passes `dataContext` into the `StaticWebCommMethods` helpers.

The field declarations in the other ParentForm partial now use short names. `aac` is the `MainForm`, `aad` through `aaz` are the dialogs, `abc` is the `HMLinqSQLDataContext`, and `abg` is one of several int fields. Why they are named this way is unclear, but this file has to match them, because the old names do not exist as fields any more. I map each dialog by its declared type, not by its position in the list. `aad` is `CompanyInfoDialog`, `aaq` is `SystemSetupDialog`, `aaw` is `ManageExtrasTasksDialog`, and `aat`, `aav` and `aau` are the network wizard, the guest import dialog and the output folder dialog. That keeps every dialog on the same Close or Dispose path it used before. Renaming the declarations back to readable names would also work, but it would touch every other file that already uses the short names, so I adapt this file instead.

Two using directives are needed. `HotelMaster.Properties` is for `Resources`, used in the allocation message, and probably elsewhere in this file. `eCommLibrary` is probably where the web reservation types such as `ao_responseReservation` come from; the new `ProcessRejectedAOResList` in `StaticWebCommMethods` takes them, and that file imports `eCommLibrary` too. That method now writes each rejected reservation into `WebBookingRejects` and submits, so passing `abc` here keeps the rejects in the same data context as the accepted bookings.

The timer is the part I am least sure of. I point the Tick handler at `MainTimer_Tick` and update the comments to match, but I still need to confirm that a method with that name and an `EventHandler` signature exists on ParentForm. I also need to check which counter it reads. The declarations keep both `triggerCount` and `abg`. If I reset `abg` here while the tick handler still counts on `triggerCount`, the countdown would never restart. Whatever the handler increments is the field `TriggerWebBookTimer` and `WebSync` must zero, and I need to check that before settling on `abg`. The `trafficReportSent` and `sysCheckTimer` names stay the same.

Some edge cases keep their current behaviour. `aac` is still closed without a null check, so it must be assigned before `CloseModelessForms` runs, and the comment now names it. Disposed dialogs still only get `Dispose`, not `Close`. The allocation cleanup still takes the count before deleting, and it still only runs when the list is non-empty. Other files touching these fields, such as the rest of ParentForm and the designer partial, which now builds its menus through a helper, need a look to make sure nothing still uses the old names.

For tests, the build itself is the first check. Beyond that, closing the parent with several dialogs open should close or dispose each one without exceptions. Seeding temporary allocations should produce the warning with the right count and leave the table empty afterwards. Calling `TriggerWebBookTimer` should reset the counter that the tick handler actually reads. A web sync with a conflicting reservation should add a row to `WebBookingRejects` instead of a booking.